The F600 hand-off-auto settings initializer refers to the watchdog-required setting through a named enum member, which breaks as that setting's type is reworked elsewhere. It must still set the control word watchdog time to 0 when no watchdog is needed and leave it untouched otherwise.

Right now the initializer compares _handOffAutoSetupCoordinator.IsControlWordWatchdogRequired against IsControlWordWatchdogRequired.No. If it matches, it looks up CmdqControlWordWatchdogTime in RemoteControlModels and sets it to 0.0M, which switches the watchdog off. Otherwise the existing time stays. The property and its enum type share a name, and the setting is probably being moved, renamed or retyped in other files, so a comparison that names the enum member couples this initializer to that type. Comparing with the literal 0 compiles whether the property ends up as any enum or as an integer. It keeps the meaning as long as "not required" is the zero value.

That assumption is the edge case. I still need to confirm that the old No member, and whatever replaces it, is really 0. If "required" were 0 instead, the logic would silently flip. Other places that compare against the enum member probably need the same treatment. A test should pin down both paths: when the watchdog is not required, the watchdog time becomes 0, and when it is required, the existing value is left as it was.